The page-navigation code in Settings_BikeMaster, and in several other pages, is noisy. It has an unused local in OnEnable, a wordy delegate construction when subscribing checkBack, and a pointless string concatenation in the page-name check. Clean these up so the scripts read clearly and raise fewer compiler warnings, without changing how back navigation behaves.

In Settings_BikeMaster.OnEnable there is a local float val3 set to 0.3 that nothing reads, so it only produces an unused-variable warning. In UpdatePageStatus, checkBack is subscribed with an explicit new BackNavController.backFunction(checkBack). Method group conversion does the same thing, and other pages like Levelfail already use the short form. The Contains check builds ""+this.name, which just yields this.name. I'll remove the dead local and use the plain forms. Behaviour stays identical: the unsubscribe-then-subscribe pair still keeps a single handler, and the check is still a substring test. A name contained in another page's name still counts as present, as the comment says. I'm leaving that as it is, because changing it would alter navigation.

The same cleanup applies to the other pages I'm touching: LevelSelection, Levelfail, LevelComplte_BikeMaster and UpgradePage_BikeMaster. It also covers the redundant object[] wrappers passed to CallStatic's params argument and the ToString on ToLongDateString in AndroidCall. A manual check is enough: open a page and press back. The handler should fire once and the navigation string should still gain "_" plus the name only once.